A LIKE filter cannot say whether it should ignore case. One renderer always uppercases both sides, so it never matches case-sensitively, while the SQL Server one always follows the column's collation. Callers need to request case-insensitive matching explicitly and get the same result on every backend. The choice must also survive when a plan is saved to JSON and read back.

Today LikePredicate holds only a column and a parameter. Its JSON form in PlanJson is just op, column and param, and the reader rejects any other key through only(). One renderer hard-codes UPPER on both sides. SqlServerRenderer emits a plain LIKE with the backslash escape. So the same predicate means different things depending on the backend. The fix is to make case-insensitivity a property of the predicate, as CaseInsensitive with a constructor default of false so existing callers keep compiling. Both renderers then branch on it. Always uppercasing everywhere would take away case-sensitive matching that SQL Server users may depend on, so that is not the way to go.

For serialization I write "ci" only when it is true. Plans without the flag then keep their exact current JSON. On read I add "ci" to the allowed keys and accept it only when it is a boolean true. A missing flag, false, or a non-boolean value all read as false. Tests should round-trip the predicate with ci true and with ci false, confirm "ci" is omitted when false, and check that both renderers produce UPPER only when the flag is set. Callers that build LIKE predicates for the uppercasing backend probably need to pass true to keep today's behaviour, and that still needs a look.